When I set a host's allowed access times and then save the access settings, I need those times to still be there when I reopen the host's settings and come back later. Nothing currently pins this down, so the times could be dropped on save without anyone noticing.

The flow to cover is this. UpdateTimeZoneSettings takes seven 48-character slot strings. UpdateHostAccessSettings then saves the host's access settings. Afterwards HostSettingsPopup and TimeZoneSettingsPopup reload what is stored. I want a test that does the whole round trip: open, set the times, save the access settings, reopen H1's settings popup, and then call Connect(H1) again before reading the TimeZoneData model. Reconnecting matters because it shows the times come back from what was persisted, not only from state held in the current session. If the test stopped at the popup, a value that was only cached could make it pass.

For the input I use three kinds of day: one partly filled, several full, and one empty. The assertions then cover a partial count, a fully marked day and a fully clear day. On Monday I expect exactly 16 "tzr" slots, every Saturday slot should be "tzr", and Sunday should contain none. I still need to check against UpdateTimeZoneSettings how the seven strings map to day names and what "tzr" stands for, so that those expectations are right. The test uses Count on the Monday collection, so it probably needs LINQ available. No production change is intended.